The web designer classes for the report viewer and report source controls fetch their localized category, display-name and description strings through the shell string helper. Every call spells out its full namespace, AlraLios.VSDesigner.VSShellSys. That makes the field declarations long and hard to scan, and it ties dozens of call sites to one namespace spelling. The call sites should use the helper's short name. Behaviour must not change: the same string IDs are resolved once per type load, and the smart tag items keep their exact member names, categories, display names and descriptions.

Today this designer class declares a block of private static readonly strings. Each category, display name and description is filled by calling AlraLios.VSDesigner.VSShellSys.GetString with an ID such as ID_CATEGORY_APPEARANCE, ID_ENABLE_TOOLBAR_DISPLAYNAME or ID_REUSE_PARAM_VALUE_DESCR. Next to them sit plain MEMBER_NAME literals, for example "EnableToolbar", "ToolPanelView" and "ReuseParameterValuesOnRefresh". The comment on those literals says the designer binds each smart tag item to a public property by reflection using these names. The other designer files in AlraLios.Web.Design.Microsoft follow the same pattern: the report source designers, the action lists and the report source picker dialog.

The problem is readability, not behaviour. The fully qualified name repeats on every line, so the part that matters, the string ID, ends up far to the right and is easy to misread. The spelling is also written out separately in every file.

I want each call site to say VSShellSys.GetString and nothing more. The code sits inside namespace AlraLios.Web.Design.Microsoft, and without a using directive C# name lookup only walks the enclosing namespaces, AlraLios.Web.Design.Microsoft and upward. It will not find a type in AlraLios.VSDesigner on its own. So each touched file probably needs a using AlraLios.VSDesigner directive, unless the type is made reachable some other way. I need to confirm this in every file, because a missing directive fails the build rather than failing quietly. A type alias would also work, but a plain using directive is the normal idiom and keeps the call sites uniform. Leaving the qualified name and only reflowing the lines would not make the code any easier to read.

The main risk is ambiguity. If another imported namespace also contains a type named VSShellSys, the short name becomes a compile error, or in the worse case it binds to a different type. I will search the project for other types with that name before relying on the short form. Initialization order does not change. The static readonly fields are still initialized in textual order on first use of the type, so the comment saying the strings follow the IDE language in effect at type load stays true. The string IDs and the MEMBER_NAME literals must stay character-for-character identical. A slip in a MEMBER_NAME would produce a smart tag item with no value, and a slip in an ID would probably just give a missing or wrong label.

The same rewrite goes into the other designer files in this namespace, all of which qualify the helper the same way. Those are the report source ID action list, the report source action list, the picker dialog's NEW_REPORT and DIALOG_TITLE style fields, and the place-holder strings NEW_REPORT_SOURCE_ID and NO_REPORT_SOURCE_ID. Doing them together keeps the namespace consistent. Any remaining file that still needs the old spelling should be found by a project-wide search, not assumed.

Testing is mostly a matter of the build succeeding with no new ambiguity errors. Beyond that, a test should open the smart tag panel for the viewer control and check that each item still lists under the same category with the same display name and description. Each item should also still bind to its property, for example toggling EnableToolbar or ReuseParameterValuesOnRefresh through the panel. A similar check on the report source designer's Configure and Edit items and the picker dialog's captions would confirm the strings resolve exactly as they did before.